The error handlers in the gateway V2 web API calls (login, logout, change password, verification code, change info and device activation) name their caught exception `ex2`. The name suggests a second, related exception that does not exist, so anyone reading or extending these handlers has to stop and check whether they are missing something. The same name appears in the neighbouring service and gateway code. The handlers should use the plain, conventional exception name, consistently across these files. Console output, log messages, return values and the login `flag` reset must stay exactly as they are.

Each of the six V2 gateway methods in this file ends with a catch clause for `Exception`. The clause writes a one-line message to the console with the exception's `Message`, and writes the full `ToString()` to `ComUtility.Gateway_Log` under `LogFile.WebApi_Log`. It then returns false. The login handler also sets `flag` to 0 before returning. In every case the caught variable is called `ex2`. It is unclear why the number is there. No `ex` or `ex1` sits beside it in these handlers, so the suffix carries no meaning and only makes the reader look for a first exception.

The fix is simply a rename to `ex` in each clause and in the two places each clause uses it. I am not merging the handlers or pulling the logging into a shared helper, even though the six blocks are nearly identical apart from the method name in the message text. A helper would change how the messages are built. It would also make the edit larger than a naming cleanup needs to be. It would invite questions about the login `flag` reset that only one handler does. Keeping the bodies exactly as they are means console output and log text stay the same, character for character.

The one real risk with the rename is a name clash. C# rejects a catch variable that shadows a local or parameter already in scope. In the login method an earlier handler ends with `flag = 0; return false;` just before the general catch. If that earlier block is a sibling catch on the same try, it can declare its own `ex` without conflict, because sibling catch clauses have separate scopes. If it is an enclosing catch, or if any of these methods declares an `ex` local further out, the rename will not compile. That still needs a look in each of the six methods before I call this done. Compiling will settle it either way.

The same cleanup belongs in the other files that use the pattern, so the codebase does not end up half renamed. In `Web_Service_Api` there is an inner `ex2` and an outer `ex3` in the record upload path. Both become `ex`, which is fine because the inner one lives inside a nested try whose catch finishes before the outer catch begins. The aria2c download helpers there build their arguments from locals named `text`, `text2` and `text3`. Those read better as `outOption`, `escapedUrl` and `dirOption`, while the argument string stays the same. The other gateway file has many catch clauses that declare `ex2`, never use it, and just return false. Renaming those keeps the convention but does not address the unused-variable warning. I am leaving that warning as it is rather than widening the scope.

Behaviour must not change at all. The message prefixes such as "Interface_Gateway_V2_Login_Post err" and "Interface_Gateway_V2_DeviceActivation_Post Error:" stay identical. The return values stay false. The login handler still zeroes `flag`.

For tests, the useful check is that forcing an exception inside each of the six methods still produces the same console line and the same `WebApi_Log` entry, and still returns false. For login, `flag` should also come back as 0. If these methods have no tests, a clean build plus one manual failure per endpoint, for example with the server unreachable, probably covers it, since nothing else can differ.